Values that contain the second (quoting) delimiter do not survive a round trip through the value-line converter. When a line is written, such a value is emitted unquoted, or wrapped without escaping the inner quotes. When the line is read back, parsing stops at the first inner quote, so the value is truncated and the rest of the line is misread. Values holding the quote character need to be written and read back intact.

When parsing a value that starts with the second delimiter, the reader strips that opening delimiter and then takes everything up to the next IndexOf(delimiter2) as the value. Any quote inside the value therefore ends it early. On the writing side, a value is wrapped in SecondDelimiter() only when it contains Delimiter(), and its contents are copied unchanged. So a value with an embedded quote is either written bare or wrapped with ambiguous inner quotes. I'll use the CSV-style convention of doubling the quote. When writing, I wrap a value if it contains either delimiter, and I replace each delimiter2 with two. When reading, I skip any occurrence that is immediately followed by another delimiter2: I check the substring after it and resume the search 2 * delimiter2Length further on. Then I collapse the doubled pairs in the extracted text back to single ones. Doubling fits better than a backslash-style escape, which would bring in a second special character.

There are edge cases. I guard the empty-delimiter case when writing, because an empty SecondDelimiter would make Replace and IndexOf misbehave. A value ending in a quote is written as two quotes before the closing delimiter, so three in a row. The loop has to keep the first two as a doubled pair and stop at the third. Tests should round-trip values with embedded quotes, leading and trailing quotes, doubled quotes, and a mix of quotes and the main delimiter. Other readers of this format probably need a look to see whether they expect the same escaping.